Rename the name-based layer lookup on LayerCollection from GetLayer to Find, and update every caller, such as the paint jobs and the Excel exporter, to use it. Behaviour must not change: same layer, same absence handling.

LayerCollection keeps a name-keyed table, layersByName, and GetLayer just indexes it and casts the result to Layer. Callers pass names from StringResolver.Resolve and usually check for null before using the result. Remove and Move inside the collection also call it. The lookup is moving to Find. I am renaming the method rather than adding Find as an alias, so the collection keeps one lookup entry point.

The body stays the same. Only the name moves, and each call site keeps its cast and its null checks as they are. In this exporter that is the three lookups in the bounds/height routine. CPaintJob's setup code and SelectPage, plus Remove and Move, need the same edit, and I still need to search the rest of the project for GetLayer callers, since a miss will fail the build. A test should check that Find returns the same layer the old lookup did for a registered name, and that Remove and Move still return false for an unknown name.